Report generation misbehaves in several situations. When a report has no copied rows, paging state from an earlier run carries over, so page numbers and per-page data come out wrong. Master areas take their map rows and fill mode from the surrounding area instead of from the master itself. The report filter throws when a data table is missing. Also, a binding with an empty relation makes callers fail. These should all produce correct output instead of errors or stale data.

When `NewPage` finds `CopyedRows` empty, it only sets `needPageHead` and returns, leaving `currentPage`, `htPageDatas` and `currentPageSize` at whatever an earlier pass left them. I want that branch to reset them to page 1, a fresh `Hashtable(10)` and size 0, so a new run starts clean. In the master-area drawing code, the fallback for empty `location.GetMapRows()`, the `FillMode == "item"` test and the `CopyRows` call all use `area`, though location and row came from `master` through `GetAreaItemLocation`. They should use `master`. I will also stop forcing `dataIndex` to -1 after a successful copy. `DrawAreaItem` should get the real index, since the copied rows are for that master record. `AddTailRow` still takes `area`, and I am leaving it that way.

In the filter check, `table.Columns.Contains` is reached even when `table` is null. A null table should count as "not all fields present" and short-circuit, not throw. This matches how a missing column is already handled. When `RelateWith` reduces to an empty relation, the method returns null. Its callers probably index or loop over the result, so an empty string array is safer than null-checking at every call site. I should still check whether any caller relies on null specifically.

Tests should check several things. After a report with no copied rows, paging restarts at 1. A master area with "item" fill uses its own map rows. Filtering with a null table skips the filter without error. An empty relation yields a zero-length array.